Min/max tracking for values is unreliable under bursts of updates. AddToMinMax is async void and does its compare-and-set on a pool thread, so overlapping calls can interleave and lose a bound. The recorded MinValue and MaxValue should always reflect every value added, even when additions overlap.

AddToMinMax is async void and hands its work to Task.Run. On the pool thread it reads MinValue and MaxValue, computes the new bounds with Math.Min and Math.Max, and writes them back. Two overlapping calls can both read the old bound before either writes it. Then the later write overwrites the earlier one, and a real minimum or maximum is lost. The doc comment already admits that calls may interleave. The same pattern sits in the MQTT model's min/max update, so both places need the same fix.

I want to keep the fire-and-forget shape, since callers rely on AddValue returning quickly. So I'm not going to make it awaitable or move the work inline. Inside the Task.Run body I'll serialize the read-compare-write under a dedicated private _minMaxLock. I'm not reusing _locker, which probably guards the averaging queues, because sharing it would make those two unrelated paths block each other. After the change the bounds can still update after AddValue returns, so the comment keeps that caveat and drops only the interleaving part. NaN values still skip the update. A test should fire many concurrent additions and then check that, once they finish, the final min and max equal the true extremes.